Several GetMUCheckers methods still name their locals with leftover auto-style names such as `_with1` and `withEvents`. These names tell a reader nothing about what the variable holds. They should be renamed to say what they are. The goal is readability, with no change in behaviour.

In this method, GetMUCheckers configures objMUChecker's expected measurement units. It then creates a new Collection6 in a local called `_with1`, adds the checker, and returns the collection. The name `_with1` hints at a With block, but there is no With block here, so it only confuses readers. I am renaming it to `checkers`, which says plainly that it is the collection of checkers being returned. I keep the construct, Add, return sequence exactly as it is, so the caller gets an identical one-element Collection6.

A sibling GetMUCheckers in another class has the same problem. Its interface-typed alias is called `withEvents`, and I am renaming it to `checker`. In that same pass I drop a `pbAllSuccessful` flag that is always true and only ANDed into the range checks. The non-short-circuit `&` stays, so every check still runs. Other files probably share this naming pattern and need the same review. A test only has to confirm the returned collection still holds the configured checker.